In the non-rule calculations code that builds secondary stiffeners, the orientation angle lives in a local called `b`, so readers cannot tell it holds the 90/270 degree orientation handed to the stiffener constructor. Rename it to a descriptive name so the port-side logic is easy to follow. Behaviour must not change.

Right now the loop over secondary stiffeners sets a local `b` to 90 and switches it to 270 only when `currentPmaStiffnr.Orientation.Value` is `EnumOrientation.Portside`. The port side also fills `stiffenerOffset`, and per the comment every other orientation keeps a null offset. `b` is then passed as a positional argument, just after the two `0d` values and before `StiffenerFlangeDir`. The comment already says 90 is the default orientation angle, but the name `b` hides that, and next to all the other positional arguments it is easy to confuse with a width or breadth.

I'll rename it to `orientationAngle` and change only its assignments and the single place it is used. The values, the branch condition, the offset calculation and the argument position all stay the same. A named argument at the call site would also make this clearer, but I'd have to check the constructor's parameter name first, so renaming the local is the smaller and safer step. No other file uses this local. Existing tests should pass unchanged, and the useful check is that a port-side stiffener still gets 270 and any other orientation still gets 90.